The database tests each build their own race.mdb from src/Database.sql and run sqlite3 through their own helper. The powerbase tests, and new window tests for the editors and result screens, need the same temporary database. Today each fixture would have to copy that setup. We want one shared way to create a test database and run scripts on it. It should also cope with the program writing to the database while a test queries it.

Right now DatabaseTests does all of this itself. Its constructor creates a random temp folder, walks up from the base directory until it finds src/Database.sql, and pipes that script into sqlite3 to make race.mdb. Its private Sql function starts sqlite3 on the file, writes the script to stdin, and returns the trimmed output. Tests that drive the running main window need exactly this. The program probably holds locks on the database while they query it, and a bare sqlite3 call would then fail as busy. So I'm moving the creation and the query into shared helpers on MainWindow, which the window tests already use. The query helper starts every script with a 10-second .timeout so sqlite3 waits out the program's writes.

In DatabaseTests, the db field now comes straight from MainWindow.NewDatabase(dir). That helper also creates the directory, so the constructor keeps only the settings line. Sql stays as a thin wrapper, still defaulting to db when no file is given, so existing callers don't change. Dispose still deletes dir. The existing tests should pass unchanged, and that is the check that the shared helpers behave as the local ones did.